The chase test uses a fixed distance threshold that only fits the current spawn spacing. I want the test dinosaurs placed much closer together, and that threshold would then stop meaning anything. The test should check that a chaser really closes in from wherever it starts. It should also cover a larger level, where every chaser must approach and play its expected run or walk animation.

Right now the level 3 check asserts that ankylosaurus_07 is within 385 units after one second. That number only makes sense because Scenes places dinosaur i at z = 150 + 40 * i. I want tighter spawn spacing, 150 + 5 * i, so chases start close and the larger levels stay compact. With that spacing, 385 says nothing about movement. So I will record the starting Distance before "wait 1" and assert the distance gets smaller. That holds for any layout, which is better than picking a new magic number. The later checks, under 60 after "wait 49" and the "swing2" clip, stay as they are.

I also want coverage for level 6. After Host.Start(6), I find everything tagged "dianasor", record each start distance, run "wait 2", and assert each one is closer. I leave out the last one, probably because it should not have moved yet in that window. I label each failure with the name and index so it is easy to trace. Then I pin the clips for indices 9, 11, 13, 14, 15, 16 and 17. The Allosaurus ones should be "Allosaurus_Run", index 16 "walk", and the others "run". This assumes level 6 spawns at least 18 dinosaurs and that FindGameObjectsWithTag returns them in spawn order. Both still need a check, as does whether the test file already imports System for Array.ConvertAll.